Renaming a company to the same name with different letter case does not rename it. Moving a company's only data folder to another company leaves an empty company in the saved list. Asking for the folder table with hidden folders filtered out, while some company name has leading or trailing spaces, erases the filtered-out folders from the file. Renames should stick, emptied companies should disappear, and no folder should be lost.

In RenameCompany, when the new name already belongs to a company, the hint path moves from the original company to that one. The lookup probably ignores case, so a name that differs only in case returns originalCompany itself. The path is then removed and added back to the same company, and CompanyName never changes. I treat `newCompany == originalCompany` like the null case and just set the name. In the real move case, the original company keeps an empty DataFolders and is still written to the file, so I also remove it from companyList.Companies. A test should move Owner One's only folder into Owner Two, then check that Owner One is gone and Owner Two holds both folders.

GetDataFolders trims the names and then calls WriteDataFolders(dataTable). That table holds only the rows that pass the HiddenState filter, so with HideHidden the hidden folders are dropped from the file. Building an unfiltered table just to write it would be roundabout. companyList already holds every company with trimmed names, so I write it directly with WriteList, inside Lock and Unlock with try/finally. A test should add a name with a trailing space, read the table with HideHidden, and check that ShowOnlyHidden still returns the hidden folder.